The desktop theme's switch template, "DesktopSwitchTemplate" (template 139), is left out of the build today. Its template class and its getter sit behind a define that is never set, so the resource dictionary has no entry under that key. DesktopToggleSwitchStyle sets that template, so toggle switches in the desktop theme end up without their intended look. The template should compile and register like the expander header template does. Looking up "DesktopSwitchTemplate" in the application resources should then return a ControlTemplate, and a resources test should check that for both compiled templates.

Right now the whole of template 139 sits under `#if THEME_TEMPLATE_139` guards. Those cover the `ahh` helper part, the `__ResDicΞ139_ConTem` class whose Build makes the Rectangle root, and `Get_140` in the dictionary part, which has its own guard in its own file. Nothing defines that symbol, so none of it compiles, and "DesktopSwitchTemplate" is never added to the dictionary. The `ahh` helper has a different problem: it refers to fields (`__settings`, `__that`, `gsq`) that no file declares. That is why the guards were drawn around everything. But the Build path of the template itself does not use `ahh`.

So I will narrow the guard around the template class rather than drop it. That guard, renamed, will wrap only `ahh`, closing after it, so the `__ResDicΞ139_ConTem` class compiles, and the separate guard around `Get_140` goes so it compiles too. Then I register the key through a `Build_ResDicΞ139_ConTem` builder next to the one for 148, in the same form, and add the dictionary entry pointing at `Get_140`. Build also names `GlobalStaticResources` under the wrong namespace; the class lives in `CalvoDex.App`, which is how `Get_140` already reaches it. I could instead rewrite `ahh` to declare the missing fields, but that would be guessing at code the build does not need.

In this extensions class, Build calls `_XamlApply` on a Rectangle with a `XamlApplyHandler7`. Neither the delegate nor that overload exists yet, so I add both, typed like handlers 6, 10, 16 and 17. The rest of the build also passes lambdas for a Thumb, a TranslateTransform and an Ellipse, and no numbered handler exists for those types. A lambda binds to whichever overload matches its element type, so I give each of those an overload that takes an `Action<T>`. I keep the shape the same: run `apply`, then return the instance so calls can chain. Overload resolution is safe here because the receiver types differ, so there is no ambiguity with the other overloads.

The test in ResourcesTests now reads both template keys, 139 and 148, and asserts that each one is a ControlTemplate. That checks both that the key is present and that the getter builds its template. It does not materialize the template tree. A deeper check that actually instantiates a toggle switch would probably be worth adding later.